The page's code-behind is noisier than it needs to be. Each debounced handler (the four page buttons, the dice, and the lost-minigame handler) computes a throwaway local just to compare it with the current time on the next line. The tile-size calculation carries a cast that adds nothing, and the header name is routed through a single-use variable. I want these spots tidied so the handlers read at a glance, with behaviour left exactly as it is: the same 2- and 3-second lockouts, the same tile sizing, and the same header text.

Every debounced handler follows one pattern. It adds a fixed number of seconds to a stored timestamp, keeps the result in a local called canRaise, and on the next line checks whether that moment is still later than DateTime.Now. If it is, the handler returns early, or in LostMiniGame it logs "Lost raised twice!". Help_Released, CloseGame_Released, Stats_Released and the unnamed handler before them all use m_LastButton with 2 seconds. Dice_Released uses m_LastDice with 3 seconds, and LostMiniGame uses m_LastLost with 3 seconds. The local is never read again, so I can fold the AddSeconds call straight into the if condition. I keep the comparison operator and the operand order exactly as they are, so the strict "greater than" boundary does not change. A press at exactly two seconds is still allowed through, as it is today.

Two other spots have the same kind of clutter. In the size-change handler, TileSize is computed as newWidth cast to int, divided by Max_X + 1. The comment above it already describes integer division with the remainder dropped (550 with Max_X 10 gives 50). So newWidth is probably already an int and the cast does nothing. I still need to check its declared type before dropping the cast. If newWidth turned out to be a double, removing the cast would either stop compiling against an int TileSize or quietly stop truncating. I would only want the compiler error. In the method that hooks FinishedUnhookEvent, the player's name goes into a local called player and then into LblDiceHeaderName.Text. I can assign MinigameHandler.CurrentPlayer.Name directly.

I considered pulling the debounce into a shared helper that takes the timestamp and the interval. I decided against it for now. Each handler also writes its own field right after the check, and LostMiniGame logs instead of returning, so a helper would need to take a reference to the field and handle both shapes. That is more change than a readability pass calls for. Inlining keeps each handler self-contained, and nothing else in the file has to change.

There is no new behaviour to test, so the aim is to confirm that nothing moved. The rounding example in the comment should still hold: width 550 with Max_X 10 gives TileSize 50, and PlayGround.WidthRequest is 550. A second tap on any of the four page buttons within 2 seconds should still be ignored. A second dice tap within 3 seconds should still be ignored. The header should still show the current player's name.